In the route-lookup code, local names and comments say the wrong thing. The interface index from GetBestInterfaceEx is called a loopback interface, and the LUID buffer passed to GetBestRoute2 is labelled as a destination address. The discovery-initialize failure also reports a bare literal 2 as its error detail. I want the names and the error code to say what they really are, so maintainers and callers are not misled.

The present code asks GetBestInterfaceEx for the best interface toward destAddress and stores the result in a variable named loopbackInterface. That name is wrong, because the index belongs to whatever interface routes toward the destination, not to loopback. Next, a two-element uint array named iSrc, commented "Destination address", is passed by reference as the first argument of GetBestRoute2. The existing comment just below already says that argument is the interface LUID, left as 0 so the API picks by index. The array is two uints only because a LUID is 64 bits. I am renaming them bestInterfaceIndex and interfaceLuid and fixing the comments. The marshalling stays the same: the same array, the same element reference, and the same argument order.

Where discovery initialization fails, the SysLibException carries a magic 2 as its detail code. I am replacing it with (int)EthernetNetworkError.Win32Error. That enum member probably equals 2, but I still need to check this, because callers may match on the numeric value and must see no change. A test should force that failure path and check that the MainErrorCode, the SubErrorCode, the numeric detail and the message are unchanged.